The theme, logo and image selection code keys everything off bare integer exam codes such as 400, 204, 1902, 20000 and 60000. Nobody can tell from reading it which Azure or AWS exam a branch is for, and a mistyped number would quietly send an exam to the default theme. Please have these comparisons refer to the exams by their names, using the named exam codes the exam model already defines. Every exam must keep exactly the palette, logo, header, badge, bullet and navigation images it gets today, including the exams that fall through to the defaults.

Right now three places branch on an integer examCode: the SwitchTheme chain, the logo selection that sets LogoImage on LearnRootPage and ExamsRootPage, and UpdateControls, which sets header, badge, bullet and next/prev button images. Each branch compares against literals. Azure exams use small numbers like 104, 204, 305, 400 and 500, and also 1900, 1902, 2900, 2203 and 3900. AWS exams use 10000 through 60000. Several branches pair an Azure code with an AWS code, so 204 goes with 20000 and 104 with 30000. Read cold, the meaning of these pairings is not obvious.

The cure is to compare against the named constants on ExamModel. The file needs a using for MilaDor.Models, and then each literal gets its equivalent name. I build the mapping from how the code already uses the numbers, not from guesswork. The badge strings pin most of it down. 10000 gets "choose_clf_c01", so it is CLFC02. 20000 is DVAC02, 30000 is SAAC03, 40000 is SAPC02, 50000 is DOPC02 and 60000 is SOAC02. On the Azure side, 1900 and 1902 are AI900 and AI102, 2900 is DP900, 2203 is DP203, 3900 is SC900, and the plain three-digit codes are AZ104, AZ204, AZ305, AZ400, AZ500 and AZ900. I still need to check in ExamModel that each constant really holds the value it replaces. If any one is off, an exam quietly changes theme. The CLFC02 name next to the clf_c01 badge looks odd, but I keep the badge string as it is.

I could switch to a switch statement or a lookup dictionary instead of touching the if/else chains. That would restructure the logic and invite behaviour changes, such as reordering or merging branches. I want a pure rename of operands, with the same branch order, the same groupings and the same fall-through defaults. The comments stay accurate as well. They say 10000 is not listed in SwitchTheme and falls to the default, and that only 204, 400, 900 and 104 get their own logo. Neither fact changes.

Some edge cases matter. CLFC02 must not appear in the SwitchTheme chain, because it should keep falling through to the default. In the logo block, AZ900 keeps its own "logo900" even though it has no dedicated palette. The ternaries that pick badges compare against the Azure constant, or SOAC02 in the AI branch, so the fallback string still belongs to the paired exam. I must not flip which side a ternary tests.

Only this file changes. If ExamModel lacks any of these constants, they need adding there. Other files that still compare raw codes are worth a look later, but I leave them out of this change.

A test should feed every known exam code through SwitchTheme, the logo selection and UpdateControls. It should assert the resulting palette choice, LogoImage, HeaderBackImage, BadgeImage, BulletImage and the button images against today's values. That includes the default path for CLFC02 in SwitchTheme and for the AWS codes in the logo. A separate small test asserting each ExamModel constant's numeric value would catch a wrong mapping directly.